The builtin-library code in the Build namespace no longer builds against the compiler's current model. It imports DyScriptCompiler.Types as if it were a namespace. Its orderings for module members and type members read properties such as Name, Type, IsMutable, IsPublic and Position, which the records do not expose under those names. Separately, the core module's "RangeIterator@next" member gets the wrong type: the first member of the range-iterator record instead of the next member. The file should compile again, order members the same way, and give RangeIterator@next its correct type.

The file builds the builtin core module in static form. It also holds hand-written CompareTo logic for module members. That logic orders by name with string.CompareOrdinal, then by the DynamicType via the generic comparer, then by the mutability flag, then by the export flag, and finally by SourcePos. The flags become 0 or 1 and are subtracted, so false sorts before true. None of that ordering is wrong. The problem is that every access goes through names the records do not have. The module records in DyScriptCompiler.Module use lower-case fields: name, ty, isMutable, exported and pos. The environment code already reads v.name, v.isMutable and v.ty in moduleMemberToEnv, so those are the names to use here.

The import line is also broken. Types is a static container, not a namespace, so a plain using directive fails. It has to be a using static so that DynamicType and the other types resolve unqualified. For DyModule, DyModuleMember and DyModuleTypeMember I could add a using static for DyScriptCompiler.Module as the other files now do. But this file already does a using static of DyModuleModule. Both containers expose static members with the same names, for instance no_position and CoreModule. Both of those now forward to Build.BuiltinLibrary, and the file itself calls no_position bare. Importing both would probably make those references ambiguous. Three explicit type aliases bring in exactly the types I need and nothing else, so I'll use those.

The renames are mechanical, and I'll keep the comparison order and the comments exactly as they are. The first comparer starts at the type, and the second starts at the name. Only the accessors change.

The real behavioural fix is RangeIteratorNext. It currently takes RecordTypeSecondAlias.memberList[0].memberType. RecordTypeSecondAlias is the range-iterator record, and index 0 is not its next function. The MapIterator@next line pulls memberList[0] from the map-iterator record, and that index happens to be right for that record. The range entry was probably copied from it without adjusting. In the range-iterator record's member list, next sits at index 3, so that is the index to use. The comment above already warns that these lookups depend on member order, and that is the edge case. I should confirm against the record's definition that entry 3 really is next and not just a member with a compatible-looking type.

Beyond this file, the DyModuleModule and Module accessors, the EnvVar code and the remaining type-member comparer still need a look. They must all agree on the new field names, and none of them may still refer to the old backing names. The FixedVar branch reading item1.type also needs checking against whatever record it holds.

A test should pin down the following. The RangeIterator@next member in CoreModule should carry the same type as the next member of the range-iterator record. Its mutability and export flags should stay as given, false and true. Ordering should be unchanged after the rename: ordinal name order, so "Zeta" before "alpha"; immutable before mutable; unexported before exported; position as the final tie-breaker. The builtin members all use no_position and otherwise match only when every key is equal, so two identical builtins should compare as 0.